The code repeats the header-format character 'l' and the property names "T" and "DT" as raw literals in several places: the script's frame loading, the time-decorating setup and the multi-frame header conversion. A typo or a rename in one place would silently break how time and headers are read. Each of these values should be defined once and shared, with no change in behaviour.

In this file the script loader builds a TimeLoaderDecorator around a BasicFrameLoader. It passes 'l' as the header format and "T" as the property holding the time. Later it reads "T" back out of AdditionalProperties to set currentFrameTimeStamp. Elsewhere, DifferenceTimeDecoratingModule gets "T" and "DT", and the multi-frame sender passes 'l' to StringToByteArrayHeader. These are the same values typed independently. If the key written here and the key read back drift apart, TryGetValue just fails. The frame then keeps the previous time, giving a 0 ms interval, and nothing reports the mismatch.

I'm moving these literals into shared constants on ConstValues, named LongHeaderFormat, TimeDecoratingProperty and DifferenceTimeDecoratingProperty. I'm updating every use together, so the loader, the lookup and the difference module all refer to the same key. The values stay the same, so behaviour should not change. Other hard-coded "T", "DT" or 'l' uses still need a search. A test should check that a script line with a T value produces the parsed TimeSpan, and that a line without one produces a 0 ms interval.